Two request-building problems in the API agent. Transfers sent under a culture with a comma decimal separator carry a malformed amount, such as "0,5". Reusing a field dictionary for a second call, as when paging through history, fails because the previous hash gets mixed into the new one. Both kinds of call should work regardless of locale or reuse.

GetTransfer fills its sorted parameter dictionary with amount.ToString(), which follows the current culture. Under a culture whose decimal separator is a comma, 0.5 becomes "0,5", and the server probably rejects it or misreads it. I pass CultureInfo.InvariantCulture at that call so the text never depends on the machine's locale. The doc comment on the live TestGetTransfer helper should then describe the invariant format. A test should switch CurrentCulture to a comma-separator culture, send a 0.5 transfer, restore the culture in a finally block, and check the resulting balance.

The signing code writes account_name, api_id and ts into the caller's data dictionary, concatenates every value in key order, and then adds "h". When the caller reuses that dictionary, the old "h" is still in it during hashing, so the new hash is wrong. Removing "h" before building the string is the simplest fix. Copying the dictionary would also work, but the signer already mutates data in place, and removing the stale entry keeps that behaviour consistent. The comment needs updating to match. A test should request page 1 of history, set iCurrentPage to 2 on the same dictionary, and expect exactly one transaction back.